The XML doc comments across the application code are full of internal tracker codes in parentheses, such as FEAT-CAT-019, BR-PRD-011 and BR-PRD-032 on CatalogAdministration, and PRD or BR references elsewhere. A reader of the IntelliSense tooltips or generated docs cannot resolve these codes, and they go stale. The summaries should read as plain descriptions of the behaviour, with no requirement identifiers and no change in meaning.

In CatalogAdministration, the summaries for AssignBarcode, AddPackLevel and UsePriceChangeDefault carry specification codes. AssignBarcode has "(FEAT-CAT-019, BR-PRD-011, BR-PRD-025…BR-PRD-028)". AddPackLevel has "(FEAT-CAT-027, BR-PRD-028…BR-PRD-031)". UsePriceChangeDefault mentions "BR-PRD-032" in the middle of its sentence. The surrounding summaries, such as Restore's, already read fine without codes, so the cleanup is to strip the codes and leave the prose as it is. I keep the meaningful parts. AddPackLevel still needs to say it requires an IPackLevelStore through its cref, because that is a real runtime constraint: the property throws NoPackLevels when none is supplied. For the price-change default, I remove the code from inside the sentence and make sure the grammar still reads "The price-change default a new product records".

The same sweep runs through the Sales, Printing, Reporting and Inventory comments, so the style stays consistent everywhere. Where a code is the only name for something, I replace it with a short phrase rather than leaving a gap. An example is "the contract of RPT-PLT-001 … RPT-PLT-005", which becomes "the report contract". Real permission or key names such as product.view_cost stay. No code behaviour changes, so no test needs to move. The build with XML docs enabled should still resolve every cref.